When an administrator corrects a user's status on an item, for example by expiring it, there is currently no way to send the affected user a mail about it. The mail templates need data for such a notice: what was corrected, on which item, why, by whom and when. Without it, users are not told about corrections made by administrators.

The mail context data namespace holds parts and contexts that templates read through COM, and it ends with a class exposing an EntryStamp Stamp. Nothing there describes an administrative correction, so a notification for one has nothing to bind to. I want a read-only part for the correction itself, holding the action type, item title, item type, reason, the name of whoever corrected it, and the date. I also want a context that combines this part with the AffectedUser. Both get ComVisible so templates can reach them. Building the correction data in the template, or reusing an existing context, would mix in unrelated fields, so a separate pair of classes is cleaner.

The context's base constructor takes the user's MandatorId and falls back to Guid.Empty when it is null. A test should check that fallback and that every constructor argument comes back unchanged from its getter. The caller that fills this context when expiring an item, probably around ExpireModuleItem, and the matching template still need a look.